In the loop that collects rows to repair, each cell value read from the grid is wrapped in a redundant `(object)` cast before being passed to `Convert.ToInt32` or `Convert.ToDecimal`. This is noise that makes the code harder to read. It should read cleanly while keeping exactly the same behaviour.

The loop skips negative row handles. For each remaining handle it reads IdCliente, SaldoCalculado and Diferencia through `gridView.GetRowCellValue` and converts them with `Convert.ToInt32` and `Convert.ToDecimal`. Each read is first upcast to `object`. `GetRowCellValue` probably already returns `object`, so the cast adds nothing. It still needs a quick check that this is so. If it returns `object`, the overload chosen without the cast is the same `Convert.ToX(object)` one, and the conversion semantics do not change.

A null cell would still become 0 through the object overload. DBNull would still throw, exactly as it does now. I am not adding any extra null or DBNull handling, because that would change behaviour and this is only a cleanup. The negative-handle skip and the `todos` / diferencia threshold stay as they are. A test should confirm that the same rows and values are collected before and after the cleanup.